On the DB25 pin mapping view, the signal-name and pin-config columns can be collapsed for a screw terminal header. If the view is loaded again after they were collapsed, they stay hidden for good, even when a later header should show them. The columns should come back at their proper widths on any later load.

Right now Load stores the current widths of the signal-name column and the db25 pin-config column into previousSignalColumnWidth and previousPinColumnWidth. It does this every time, just before DetermineHeaderType, which may collapse them. That is fine on the first load. But if an earlier load left both columns at width 0, the next load records 0 as the "previous" width. After that, nothing can restore the real layout. The comment already notes that widths read after collapsing are useless, and a repeated load runs into exactly that case.

The fix is to only record the widths when the signal column's width value is not 0. Otherwise the widths saved on the earlier load are kept. I check only the signal column because the two columns are always collapsed together, and I note that in a comment. The edge case to test is a screw terminal load followed by a non-screw-terminal load. Both columns should return to their original widths, not stay at 0. A first load should behave as it does today.